If a match is deleted while its save is still pending in the database manager's queue, it can come back: once everything settles, a match that was deleted still exists. A deleted match needs to stay deleted, however the queued save and the delete are timed.

DeleteMatchAfterDatabaseSaves currently waits only while WaitingOnDatabaseSaveIO() is true and then deletes. A save probably passes through more than one stage, though. A serialize step likely comes first and is tracked by WaitingOnDatabaseIO(), and only after that does the job enter savingJobList. If the delete checks during the serialize stage, the save queue may still be empty. The delete then runs, and the save lands afterwards and brings the match back. I'll make the loop yield until both WaitingOnDatabaseIO() and WaitingOnDatabaseSaveIO() are false. I prefer that to cancelling queued jobs, which would touch more of the pipeline.

When a saving job is removed from savingJobList, I'll also set CacheIsOutOfDate. I do it before the exception check, so a failed save still marks the cache stale. Otherwise lookups could answer from a cache that is older than the last write. A test should call UpdateDBWithAuthoritativeMatch and then DelayedDeleteSavedAuthMatch straight away, run the loop until both IO flags clear, run a few more frames, and then assert that MatchExistsWithPSK returns false.